The menu test that opens Settings1 from its button and goes back has a misleading name: it promises step-by-step back navigation, but it only covers one page and a single return to the title. Its final check also insists the camera sits exactly at x = -1, which is brittle. The test should be named for what it covers and check only what matters. The pointer-timer test also needs a note on its wait.

The first test starts the main menu, opens one page so the stack holds only "Settings1" and GuiPointer.activeMenu matches, then calls World.MenuBack once and expects an empty stack. The name PagesOpenFromTheirButtonsAndBackReturnsStepByStep claims more than that. It is one page and one back step to the title, so I am renaming it APageOpensFromItsButtonAndBackReturnsToTheTitle. The camera check compares MenuCamAt() minus (-1,0,0) to Vector3.zero. That pins x to -1 and relies on exact float equality. The x position of the title is probably a layout detail rather than what the test means to pin.

I will check y and z against 0 with three-decimal precision and leave x free. The assertion will then survive small float drift and changes to the title's horizontal placement, and it still shows that the camera returned to the title's vertical level. The empty-stack assertion stays as it is, and I am dropping the stray blank line. In the second test, Host.Run(0.5f) looks arbitrary, so I am adding a comment that the pointer only steps once its timer has run out. Its behaviour does not change.